In the OPC source edit section, the password typed into the password field never reaches the source model, so edits to the password are silently lost and the connection keeps the old or empty value. Typed passwords should update the model as the user types.

This code-behind for the source edit section already has an event handler that wraps its work in a try/catch and logs failures through Logger. Nothing here moves the password into the model, though. A WPF PasswordBox does not expose its Password as a bindable dependency property, so the XAML cannot bind it the way other fields bind to SourceEditVm.Model. I could write an attached-property helper to make it bindable, but for one field a PasswordChanged handler that copies the value into vm.Model.Password is simpler. The handler name probably has to match what the XAML wires up, and that still needs checking.

The handler has to tolerate a DataContext that is not a SourceEditVm yet, a null Model, and an OriginalSource that is not a PasswordBox. Each of those should be a no-op. Using System.Windows.Controls is needed for PasswordBox. A test should confirm that typing sets Model.Password and that a null Model does not throw.